The test run ends in a crash under Mono. Forms are finalized while they still have an owner, such as dialogs and message boxes shown over the main window or over upload screens, and Mono then lays out an owner whose images are already gone. The run should finish cleanly.

Right now each test class stands alone. Forms the tests open, such as the upload screens, the modal upload dialog and the main window, are never disposed. They are left for the finalizer. A finalized form that still has an owner makes Mono lay out that owner after the owner's images were finalized, and that brings the process down at the end of the run. The fix is to dispose owners explicitly so they let go of the forms they own.

The main window is shared across test classes through zenvelin.Program.MainForm, so no single class should dispose it. I'll define one xunit collection fixture whose Dispose disposes MainForm on the UI thread when it is not null. I'll put every test class in that collection, so the fixture's Dispose comes after all their tests.

Per-test forms need their own cleanup. UploadFormTests should record the forms it opens and dispose them in its Dispose. The assess test should wait until the upload dialog is no longer Modal before disposing it. MainProgramTests should reuse the shared main window instead of creating its own.

The test that matters is simply a full run that exits without a crash.